Gib pieces sometimes fly off without spinning at all, and pieces that fall keep updating forever because nothing ever retires them. Every gib should spin about one axis, and a gib that has dropped well below the level should stop being active.

Right now the constructor draws XDelta, YDelta and ZDelta each in (-1, 1] and then runs three independent ifs, each meant to keep the largest delta and zero the rest. When the largest value is negative, say X is -0.2 with Y and Z lower, the first check zeroes Y and Z. The next check then sees Y at 0 as the largest and clears X. The third does the same, so all three end up zero and the piece never turns. Turning the second and third checks into else-ifs means only one branch runs, and the largest delta survives even when it is negative. On a tie the first matching axis wins, which is fine. The sibling gib-like class uses the same pattern and needs the same fix.

The update loop adds Velocity to Sphere.Center and pulls Velocity.Y down by .04f every frame, but Active is never cleared, so a fallen gib probably keeps its pool slot forever. I'll clear Active once Sphere.Center.Y drops below -100. Tests should check two things: a negative-largest draw still leaves a nonzero delta, and a gib whose center falls below -100 becomes inactive.